Several DAL query methods (NowTeam, Employee, UserInfo, DepartCall, the department team view, and others) read rows from a SqlDataReader and then close it. When anything throws partway through, such as a parse failure or a bad date, the reader is never closed. Its connection can then sit open until garbage collection, and under repeated errors the pool can run dry. Readers should always be released, even when an error happens.

Right now each method gets a SqlDataReader from SqlHelper.ExecuteReader, loops over reader.Read(), builds model objects with int.Parse, Convert.ToDateTime and similar, and calls Close() only after the loop finishes. The catch block is reached with the reader still open if any of those conversions throws. For example, the djstate or TeamState column could be empty, or TeamTime could hold a bad date. ExecuteReader is probably opened with CommandBehavior.CloseConnection, but that needs a check. If it is, the leaked reader also holds onto a pooled connection.

I'll wrap each reader in a using block around the read loop and drop the explicit Close(). Dispose closes the reader on every path. A try/finally would work just as well, but using is shorter and applies the same way to all the DAL files that follow this pattern. I'm keeping the existing catch handling and return values as they are. A test should feed a row that fails to parse and check that the reader is closed afterward, plus a normal query that still returns the same list.